Trip updates queued through SendTripUpdate are sometimes never sent. The guard that lets only one drain task run at a time does not hold under concurrent callers. Worse, a container queued just as the running task finishes can be left in the list with nothing to drain it until some later call arrives. Every queued trip update should be sent, in order, by exactly one drain task at a time. If the drain task fails, the next call must still be able to start a new one.

Today the guard is SendTripUpdateLock, a boxed bool that is also the lock object. Setting it to true or false stores a different boxed object in the field, so two callers can end up locking different objects and both start a drain task. There is also a window at the end. The loop sees the queue empty under the TripUpdateSendList lock and exits. The finally block then clears the flag later, under the other lock. A caller that queues a container in that gap sees the flag still true and returns. The flag is then cleared, and the container sits in the list unsent.

I want a plain bool, SendTripUpdateRunning, guarded by the TripUpdateSendList lock, which the enqueue path probably already takes. The loop clears the flag in the same critical section where it removes the sent item and finds no next one. That makes "queue empty" and "no drain task" a single step. Keeping the reset in a finally block would be wrong. By the time it runs, a new caller may already have started a fresh task, and the old task would then clear that task's flag and null out TripUpdateTask. So the reset moves to a catch block that rethrows. It covers only the failure path, and the task still ends up faulted as before. One side effect needs a check: on normal completion, TripUpdateTask now keeps pointing at the finished task. I still need to look at whatever reads that field.

A test should fire many concurrent SendTripUpdate calls, especially timed as the queue drains. It should confirm that every container is sent and that at most one drain task runs at once. It should also make the send throw outside the retry and check that a later call starts a new task.